The new-map page now builds its layout in code, but it doesn't build. The named views that the layout code assigns have no declarations in the page. The downloads list, the grouped map list and its group headers also have nothing to produce their rows. The page needs to build again, and each list needs to show what users saw before. A download row should show the map name, percent and speed, and tapping it should offer to stop the download. A map card should show its details, badges, a Download button and a preview that can be shown or hidden.

The page's InitializeComponent builds everything in code. It creates a search bar and a scrolling grid list grouped by "Grouping", with the filter popup as a second full-size overlay on top. It assigns views such as searchBar, StatusSection, LoadingIndicator, MapListView, popupMenuView, districtPicker, the two date pickers and the tide range slider and labels. None of those are declared as fields, so nothing compiles. The list templates are probably handed factory methods for the download rows, the group headers and the map items, and those methods don't exist yet. So the first job is to declare every named view with the type the layout code gives it. NewMapPage is typed as the page itself, because the templates use it as a binding source.

For the download rows I return a ViewCell wrapping a three-column grid: name, percent formatted as whole-number percent, and transfer speed in MB/s. The downloads list is a ListView, so a bare View would not do; it needs a Cell. The tap goes through a TapGestureRecognizer. Its Command is bound to BindingContext.TapCommand with NewMapPage as the source, and the row item is the parameter. That keeps the stop-download prompt in the view model, not in code-behind. The map card's Download button follows the same pattern against DownloadMapClicked.

The group header should look the same as the one already built elsewhere. So instead of duplicating it I take the View out of the ViewCell that pe's LoadDataTemplate returns. The name pe is unclear, but it already builds that cell. I do need to confirm its LoadDataTemplate really returns a ViewCell, or the cast fails at render time.

The map card is a Frame around a StackLayout. It holds a header with the name and Download button, a word-wrapped description, and a details row with district, the ImageCreationDateTime date as dd/MM/yyyy, and size in MB. Then come the badges, the preview section and the Show Preview button. Two small helpers build the caption/value pairs and the badges, so the Recommended, Downloaded and New badges stay consistent. Each badge binds its IsVisible: Recommended to RecommendedDownload, Downloaded to Downloaded, and New to DownloadedTime through the DateToBool converter. The preview image binds LargeImagePreviewS3Key through ImageConverter with the "LargePreview_" parameter. It is bigger on tablets, and its tap passes the formatted key to Image_Tapped. The preview section carries StyleId "previewSection" and starts hidden. TogglePreview_Clicked presumably walks up from the button to the Frame and finds the section by that StyleId, so the id and nesting have to match what that handler expects.

Edge cases need checking. Resources["DateToBool"] and Resources["ImageConverter"] are indexed directly, so if the page resources don't define them, building a card throws. If they hold the wrong type, the "as" cast quietly yields null and the binding passes values straight through. NewMapPage must be assigned, most likely to this, inside InitializeComponent before any template is realised; otherwise the command bindings resolve against null and taps do nothing. Templates are created lazily, so assigning it anywhere during construction should be enough.

A test should pin down that the page constructs, and that each factory returns the expected type: a ViewCell for downloads and a Frame for map items. The bindings should resolve against a sample map item. That means the badges show and hide with their flags, the size and date format as described, and a download row tap calls TapCommand with the row. Toggling the preview should reveal and hide the "previewSection" layout.